The reader simulator tests repeat the same setup in several test classes. Each class has its own way of sending a serial command and checking the reply, its own list of plate wells, and its own copy of the short kinetic read. Each also points the plate library at a file that does not exist so the built-in plates load, and resets it afterwards. The M5 tests are one of these copies. I want the M5 tests to stop carrying their own versions and use one shared set that the other reader tests use too, with the same commands and the same values checked.

M5ReadersTests currently implements IDisposable. Its constructor sets PlateLibrarySerializer.CustomFileName to a fresh temp path that includes the class name and a Guid, and Dispose sets it back to null. That way the settings load the built-in plates. The class also has a private Reply that sends a ReaderCommand ending in '>' and asserts SendCompleted. Its KineticRead sends the fixed command sequence, builds an 8-by-2 list of wells by hand, parses three !TRANSFER replies and returns the row 0, column 1 value at each point. EmXpsReadersTests and ReadersSerialBaseTests each hold near-identical copies, so any change to the reply check would have to be made in three places, and any change to the kinetic read sequence in two.

I am moving the serial helpers into one internal static SerialReplies class. Its Reply keeps one terminator and SendCompleted as defaults, so existing callers behave as before. Its Wells takes inclusive first and last row and column, so Wells(0, 0, 7, 1) covers the same 8-by-2 rectangle. Its KineticRead returns the list of PlateEndpointParser, one per time point. In M5 I keep a thin private KineticRead that projects ParsedData[0][0][1] from that list, so the M5 assertions stay as they are. The temp plate-file setup moves into a shared base class, BuiltInPlatesTestBase. Each class still needs a distinct file, so the base should probably keep using a Guid per instance and reset the name to null on dispose. I also need to confirm it works with the [Collection("PlateLibraryTests")] attribute, which stays on the class.

After the move, the M5 file no longer needs the Collections.Generic, PlateUtility and PlateLibrary usings. No new test is needed. The existing M5, EM/XPS and serial-base tests pin down the behaviour: they should still pass with the same expected kinetic values, which shows the shared read sends the same commands and parses the same wells.